Saving a kit record can raise Deleted_Record when the record is flagged for deletion. A save should only report that a record was inserted or updated, so listeners get a predictable notification. The doc comment on SaveInfo should say the same.

SaveInfo writes the pending changes in ds when IsDirty is set and then picks one event to raise. If WillInsert is set, it clears it, sets DidInsert and raises Inserted_Record. Otherwise, if WillDelete is set, it clears WillDelete and raises Deleted_Record with NewPKeyVal. In all other cases it raises Updated_Record. So the save path also acts as a delete notifier, and the summary says so. I want the save to report only insert or update, so I am dropping the WillDelete branch and rewording the summary to match.

After this, a save with WillDelete set goes to the else branch. It raises Updated_Record, and SaveInfo no longer clears WillDelete. I still need to check where WillDelete is set and read, and who subscribes to Deleted_Record. Deletion is probably reported elsewhere, but I have to confirm that no listener depended on this path. A test should check three things. Saving a new record raises Inserted_Record once and sets DidInsert. Saving a dirty existing record raises Updated_Record. SaveInfo never raises Deleted_Record.